The menu test for the Ranking button asserts the literal leaderboard id the button uses. It breaks whenever that placeholder string changes. The test should instead check that Ranking opens the same leaderboard that a real best score was reported to, so it follows actual game behaviour.

Right now RankingOpensTheLeaderboardAndThePayMenuAnswersUnpaid starts the game scene, presses Ranking and compares shownLeaderboard against "YOUR_LEADERBOARD_ID". That pins a placeholder, and the button's id string is about to change. I'd rather not copy the new literal into the test. The better check is one against the game: play one floor, end the game so a first best gets reported, go back to the menu with Retry, then press Ranking. The assertion compares shownLeaderboard with the single key in Social.reported. Using Single() also pins that exactly one board was reported to.

Getting back to the menu needs care. After Retry I run a couple of frames, then force the TitleFilter image to white so the title fade counts as finished. I run a few more frames so the menu buttons answer presses. The Pay menu part after it stays the same.